The field descriptions declare their condition and value type through a mix of older enum members: II_Optional, III_Dependent, O and UserDefinedField for conditions, and Binary, BINARY, A, Opaque and Subfield_Delimited for value types. Free-text fields that hold strings are still labelled Binary. Each field should be described in the common vocabulary, Optional or Dependent and String, so that the field descriptions agree with one another.

In this file CondCode returns eCondition.II_Optional, and ValueConstraints pairs eValueType.Binary with an Opaque test. The comment already calls it an Opaque test with a Binary value type, which is misleading for a text field. The content is a string, and Opaque checks nothing beyond length and characters, so String is the accurate type. I am moving this file to eCondition.Optional and eValueType.String and leaving the Opaque constraint object as it is. The stale comment should be reworded too. The same rename is happening across the sibling field descriptions, including the ones that use O, III_Dependent and UserDefinedField.

The inner test does not change, so validation results should depend only on the value type. The field tests should confirm that CondCode reports Optional and that ValueConstraints reports String with an Opaque test. The old enum members probably still need a look before they are retired, since other callers may still refer to them.